In MoveableObject's trade-evaluation code, the difference between a candidate trade's value and the current trade's value sits in a variable called `val`. That name hides what the number means, so the accept conditions are hard to read. Give it a descriptive name without changing any trade decisions.

Two places compare trades, and both do the same thing. One compares against what the object is selling. The other compares against what it is buying. Each multiplies goods by `GetPriceWithCustomProfits` to get `currentValue`, then stores `incomingValue - currentValue` in `val`. The first branch accepts when the incoming magnitude is smaller and `val >= 0`, or when `val > 1000`. The second branch splits those same two checks into an if and an else-if. The name `val` says nothing about direction. I rename it to `valueGain`, because a positive number means the incoming trade is worth more than the current one. This is part of a wider naming cleanup.

The name is scoped to each block, so renaming it in both places cannot collide. I keep the second branch's if/else-if shape as it is, because changing it goes beyond a rename. The operators and the literal 1000 stay exactly the same. A test should feed boundary values (gain of 0, -1, 1000 and 1001, with smaller and larger magnitudes) and check that accept and reject results match before and after.